The object database factories in GsdmlComposer.DeviceConfiguration.ObjectDatabase get their default parameter names, limits, element counts and default values, and decide whether to build an object at all, through calls on a nested class with unreadable names (C9RtixBWIwCGTgUcFU.GEKBduWQ7nbAFsttWg). Nobody reading a factory can tell what these calls do. We want every factory in the object database to go through one clearly named string lookup and one clearly named gate. Behaviour, keys and resulting ValidationObject values should stay exactly the same.

Each factory method in this file starts by setting oValObj to null. It then checks a boolean call, C9RtixBWIwCGTgUcFU.GEKBduWQ7nbAFsttWg.SMkk1XcWd, with a fixed integer: 1748, 1752, 1756, 1760 or 1764. The if block itself is empty, so the object is only built when that call returns false. When the object is built, several Default* properties come from a second call on the same class, XMDoiTjwl, also keyed by an integer. Examples are DefaultMaxElements from 11478, DefaultMinElements from 12390, DefaultHighLimit and DefaultLowLimit from 15588 and 15600, and DefaultParameterName from 15542, 10978, 15610, 15652 and 15714. The other properties are literals: empty strings, false, DataTypes.Unsigned8, ObjectTypes.Var, and Index 0x1000+0x10 with SubIndex 0x0 through 0x3.

The problem is that the class and method names say nothing. Every factory in the namespace uses the same two-step qualified name for the same two jobs. Other factories use it too: the ones with Index 4128 and 4129, the ones with Index 24672 and 24688, and the 0x1018 ones. So every reader has to work out the meaning again. It also ties every factory to that exact nested type. If the type changes, hundreds of call sites change with it.

I will add a plain front with two members. ObjectDatabaseStrings.IsSkipped(int) takes over the boolean gate, and ObjectDatabaseStrings.Get(int) takes over the string lookup. Every call site switches to these. I considered removing the lookups completely by putting literal strings into each factory. I will not do that, for two reasons. The table behind the calls stays unread, and keeping the same integer keys is the only way to be sure each property gets exactly the value it gets today. So the new members should only forward to the current implementation, with the same keys and no caching or changes. I am also leaving the odd empty-if shape in this file alone, along with the hex Index expressions and the Convert.ToUInt16 forms used elsewhere. Touching them would mix a behaviour change into a rename.

Some keys are shared across files. 12390 is a minimum element count here and a default value in the 4128 factory. 10978 is a parameter name in several places. 1298 and 1960 recur in the 24672/24688 factories, and 0 is used as a default value. Because the front only forwards, these shared keys keep returning whatever they return now. Key 0 needs no special handling. I have to make sure no call is missed, or that file will still reference the old type. The negated form used in the other files, if(!...IsSkipped(n)), must keep its negation, and the empty-if form here must stay as it is. Otherwise the meaning of the gate flips.

Other files in the namespace need the same substitution. The new helper type must exist in the namespace, or be visible to it, before any of this compiles. After the change I will search the project for remaining uses of GEKBduWQ7nbAFsttWg. Any hits outside the helper still need to be looked at.

A test should call each affected factory and compare the full ValidationObject to values captured from the current build. That means every Default* property, Index and SubIndex. The test should cover both cases: the gate returning true, where the factory yields null, and the gate returning false, where it yields a populated object. A small direct test should also check that Get(k) equals the old lookup for every key used, and that IsSkipped(k) matches the old gate. The shared keys and key 0 should be among them.